The transfer popup, where players trade gems for coins, opens with nothing in it. Its SetupUI is empty, so no transfer packages get listed and the coin and gem fly-to effects never pick up their tween components. The popup should fill itself from the Transfer-type entries in the package configuration, with each one wired to the existing transfer handling, and the effects should be ready to animate. The popup also refers to popup types through a qualified name that the rest of the code no longer uses.

At the moment SetupUI in TransferPopup does nothing. The shop's package configuration defines both coin packages and gem-to-coin transfers through a packageType attribute. It offers GetCoinPackageList for the Coin type but has no accessor for Transfer. The popup therefore never creates the transferPackage prefab for any definition. The fields tweenTransferCoinPos, tweenTransferGemPos, tweenTransferCoinColor and tweenTransferGemColor also stay unset, so any later code that plays the coin or gem effect probably hits null.

I could add a GetTransferPackageList accessor that mirrors the coin one. But this popup is the only user, and filterByAttributeMap is already public on the configuration. So I call Manager.PackageConfig.filterByAttributeMap directly with packageType set to "Transfer". For each definition I instantiate transferPackage and call SetupPackage(def, package, TransferPressed). That way every entry feeds the existing TransferPressed handler, and the surrounding code does not change. Next I read the TweenPosition and TweenColor components off transferCoinEffect and transferGemEffect. The spelling "Transfer" has to match the data file exactly. If nothing matches, the popup still shows empty, but it does not fail.

The popup also calls ShowPopup with Definitions.PopupType.Shop and Definitions.PopupType.Message. I am changing those to plain PopupType, which probably matches where the enum lives now. A test should check that opening the popup creates one package for each Transfer definition and none for Coin. It should also check that the four tween references are non-null after SetupUI.